The living district cannot yet carry the third-route story, where the lane between the hub and the pump collapses and an old map turns up. Agents never perceive the collapsed lane or a route mark left at the hub, so the story's evidence never enters anyone's beliefs. Relationships also fail to move the way the story needs. A water carrier who finds the pump down holds nobody responsible. Meanwhile, repeated confirming reports keep raising trust with no limit. Agents should notice these things, blame the keepers, and gain trust from a confirmation only once.

At present, perception in the living layer covers the pump's state and wear and the checkpoint notice. That notice only applies when `routeRestricted` is set. `LivingNavigation` knows four points: Refuge, Pump, Hub and Checkpoint. Nothing stands for the stretch between the hub and the pump, and the state has no field for a mark left on the map. The new third-route story needs both as things agents can see. I'll add a `Lane` point at x = 1 on the hub–pump line and a `routeMark` string next to `playerInspection` on the state. While `world.laneClosed` holds, an agent who can see a point 0.2 to either side of the lane gets a "route-hazard" notice at value 1. I sample two points because the collapsed mass itself probably blocks `SegmentClear` to the lane's centre, so a single sightline would almost never pass. I still need to check that `laneClosed` exists on `DistrictWorldState` and is set when the lane falls. A non-empty `routeMark` seen at the Hub gives "map-evidence" at 0.8. That is weaker than the collapse because a mark is a claim about a route, not an observed event.

On relationships, `fetch0` currently fails with "pump dry" or "pump stopped", records the pump-running belief, and returns. The story wants that disappointment aimed at someone. Keepers are already identified by the "maintain" drive, so I'll lower the carrier's trust in every other agent holding that drive by 0.05. I'll do this inside the failure branch, before the return. I'll exclude the carrier itself, since the story does not want an agent resenting itself. I'll also materialise the list before calling `Trust`, in case `Trust` touches the agents collection.

The trust bump in `Deliver` has the opposite problem. Whenever a received report matches a belief the receiver sourced itself, `Trust` adds 0.03. Gossip loops re-deliver the same news, so this can ratchet trust up indefinitely. One option is to cap the bump through the confidence value. I'd rather make the rule "a sender earns this once per receiver" and check for an existing RelationshipChange event by the receiver whose detail starts with the sender id followed by " Report matches". That relies on `Trust` writing its detail in that form, which I need to confirm before trusting the guard. Keying on the event log keeps the rule deterministic across snapshots, because the log is already part of the saved state.

`Fresh` filters out listeners who already got this source event from the speaker. For the story's spreading of the lane news, a speaker should not keep broadcasting to people who already believe the same thing by another route. I'll add an optional `unknownOnly` flag that also drops listeners whose held belief on the topic is within 0.05 of the news value. Because the flag defaults to false, existing callers behave exactly as before.

Edge cases to watch: two failed fetches in a row each cost 0.05 per keeper, and that repetition is intended, unlike the matching-report bump. A belief held at a different value still counts as unknown under the new filter, so corrections still travel. An empty `routeMark` produces no notice.

The verifier run gains a character-spine pass, which should pin these behaviours down. A collapsed lane seen from either side yields a route-hazard notice. A mark at the hub yields map-evidence at 0.8. A dry fetch drops trust in each maintainer exactly once per failure. A repeated confirming report raises trust only the first time. Filtering with `unknownOnly` skips listeners who already agree.